The remote-service clients always demand TLS, so they cannot talk to a plain-http endpoint such as a local test or stub service. Each client should use TLS for https addresses and connect without TLS when the configured address is http.

In this form, both bindings set Security.Mode to BasicHttpSecurityMode.Transport unconditionally. One is the binding for the monthly dispensed report at sEndPointReportErogatoMensile, the other is for the SAC receipts at sEndPointRicevuteSac. Transport mode rejects an http address. So once the service addresses can be redirected to an http host through the Servizi= key, these calls would fail. The fix is to choose the mode per address, using the shared ModoSicurezza helper. It returns None when the trimmed address starts with "http:" and Transport otherwise. I apply it to the same endpoint string the binding is built for.

The helper decides on the string prefix instead of parsing a Uri. It trims whitespace first, but it is case-sensitive, so an uppercase "HTTP:" would still get Transport. I keep the streamed MTOM settings and the 1 min 30 s send timeout as they are. A test should check that an http endpoint gets None and an https endpoint gets Transport.